In the EcsExpNew expression class, getParameters() copies its array through a helper on pritatix.lang.Object. The toString NameSig declares its return type as "()Lbali.lang.String;". These names do not match the java.lang runtime the rest of the codebase is moving to. The class should use java.lang consistently, so that its cloning and its toString signature line up with the runtime types callers actually see.

Right now getParameters() returns a copy of m_parameters by calling pritatix.lang.Object.instancehelper_clone. The result is cast twice to IEcsExpression[]. The ToString override carries NameSig("toString", "()Lbali.lang.String;"). Both refer to a pritatix/bali naming that is being retired in favour of java.lang across the parser, command storage, parameter storage and pivot section classes. If this class keeps the old names, it either fails to resolve once pritatix.lang goes away, or it advertises a toString signature that no longer matches the String type the other classes declare. I want the class switched to java.lang.Object.instancehelper_clone and to "()Ljava.lang.String;", matching the neighbouring classes.

This is a pure rename. The clone still returns a fresh array holding the same expression objects, so callers still cannot replace stored parameters. The redundant double cast can stay, since it is harmless. ToString still builds its text through the pooled BiStringBuilder, and that part stays as it is. This file probably needs its using directives checked for pritatix too. Any remaining pritatix or bali references elsewhere in the project still need a look, because a missed one would break the build. A test should pin that getParameters() returns a distinct array with the same elements, and that ToString() is still reachable as toString with the java.lang.String signature.